The stub code in the NationalInstruments.UI.Fakes files does not name its local variables consistently. The local that holds the delegate passed to observer.Enter goes by a different name in each place: get, set, handler, stub or callBase. In other places the name stub holds the assigned per-member delegate, or a StubValueHolder. Anyone reading or reviewing these stubs has to work out each time what the local refers to. Please make the naming the same across these files so each role always has one recognizable name. Behavior must not change.

In this file, three member bodies build a delegate for the observer through StubRuntime.BindProperty and then pass it to observer.Enter. These are the CanRaiseEvents getter, the Site getter and the Site setter. The locals are named get, get and set, after the accessor kind. In the sibling files the same role is played by locals called handler or callBase. In some of them handler is also used elsewhere, and stub names the assigned per-member delegate or a StubValueHolder. Nothing is broken. The problem is that one name means different things in different files, and that makes the stubs harder to compare side by side.

I am choosing one name per role. The delegate handed to observer.Enter becomes enterDelegate everywhere, because that is exactly what it is for. The local that holds the per-member delegate read from a property such as SiteGet or EqualsObject becomes handler. The StubValueHolder local becomes holder. I considered keeping get and set here, since they read naturally for accessors. But they do not carry over to methods like Dispose or Equals, and the point is one convention. Naming the observer delegate callBase is actively misleading. In the Dispose override it is this.Dispose, bound virtually, so invoking it re-enters the override rather than reaching Component.Dispose.

Every change is a pure local rename. I need to check that no new name clashes with an existing local in the same scope. In particular, handler must not already be in use where it takes over the per-member role, so the two renames have to land together in the files that use both. The BindProperty arguments stay the same: the true/false getter flag, the declaring type Component, the member names and the value passed to Enter. The dispatch order also stays the same: observer first, then the assigned delegate, then CallBase, then the behavior. Further files probably follow the same pattern and need the same treatment, so I should search for any remaining get, set, stub, handler or callBase locals in these roles.

Since behavior is unchanged, I do not need new tests. The existing tests should still pass. If any are missing, a test should confirm three things: an observer still receives Enter with the Component type and the Site value on a set; SiteGet still wins over CallBase; and a value written through the setter is read back.